When terminal 0 is the only terminal ticked in the terminal grid, or the last one ticked, the report acts as if no terminal was selected. It drops the terminal filter and returns records for every terminal. Ticking any terminal, 0 included, should switch the filter on, and ticking none should leave it off. The report queries also leave their data readers open until the connection closes. They should release each reader as soon as it has been read.

The loop over `form2.dataGridView9` overwrites `ter1_id` with the id of each checked row, so it ends up holding the last checked terminal id. That value is then used only as an on/off switch, through `if (ter1_id != 0)` and the `@k_id` flag. The actual id never matters, but a real terminal numbered 0 looks exactly like "nothing checked". I could hunt for a different sentinel, such as -1, but the value has no other use. The simplest honest fix is to set `ter1_id = 1` whenever a checked row has a non-null id. I need to confirm that `ter1_id` starts at 0 before the loop, or a previous run could leave it switched on. The report code that uses `num` for the same purpose has the identical flaw and needs the same fix. A test should pin down four cases: only terminal 0 checked turns the filter on, nothing checked turns it off, several rows with 0 last turns it on, and a checked row whose id cell is null is ignored.

Separately, `reader1`, which is probably opened repeatedly, and the `reader` that fills `dataGridView21` are never disposed. The same goes for `r10` and `r11` in the sibling code. Today they are only released when the connection closes. I'll wrap each `ExecuteReader` result in a `using` directly around its `while` loop, so the reader is released when its loop ends and the loop body stays as it is.